The DalbeVia arrow flanker task cannot be added as a stage to a battery, so it cannot be run from a battery the way the other tasks can. Operators should be able to pick a DalbeVia stage, set its trials, phases and timing, and run it in sequence with the other stages.

The Stages list on the battery is a List<BatteryStageInfo>. The attribute above it lists every concrete stage type the battery accepts: Back2, DmccAxCpt, MuriMultiTask and the rest. The new DalbeVia stage info derives from GeneralBatteryStageInfo, but it is not in that list. So it probably cannot be chosen as a stage in the editor, and a saved battery that contains one would probably not load back. The fix is to append typeof(DalbeViaTaskStageInfo) to that type list. I am not adding a separate registration path, because every other stage is declared the same way.

Alongside this I add the stage info class, and the DalbeViaTaskModePanel that maps its fields onto DalbeViaTaskConfig. The menu entry that starts DalbeViaTaskScene still needs a check. A test should run the task from a battery and confirm the per-trial log entries and the battery summary counts. A second test should cover a trial file whose answer is 0, where a timeout counts as choosing 0 but the summary counts it only as no response.